Opening Reports > Report Scheduling pops up an error message box before any report has been picked. The scheduler should open cleanly, with the reports window visible and no error dialog, so users can start scheduling without dismissing a spurious error.

The test reaches the scheduler the way the menu does: it creates a fresh agent database with gf_CreateNewFile, builds the billing database, points gs_ReportDir at an empty Reports folder, and calls fp_Reports(False) on a new frmAgent. Something on the path that loads frmReports.DefInstance probably runs against state that only exists once a report is chosen, such as a current report name, a selected row, or a report file in the folder. That fails and lands in an error handler that shows a message box. The likely fix is to guard that load-time code so it skips report-specific work while nothing is selected, not to hide the message in the handler. Hiding it would mask real failures later.

The edge case is the empty-selection start with an empty report folder, so the test sets up exactly that. It wraps the call in DialogCloser, asserts that frmReports.DefInstance is visible, and asserts that the joined dialog texts are an empty string. Failures then name the exact message. I still need to look at what frmReports runs on load and in any selection-change events that fire during the first show.